Opening the high-score screen can crash the game when no Score.xml exists yet in the local app data folder, which is always the case on a fresh install. The screen should simply show no entries when there is no saved file, and still list the stored scores when there is one. Escape should keep returning to the menu either way.

On its first draw the score screen blocks on GetFileAsync("Score.xml") with op.Wait(). When the file is missing, the task faults, and Wait rethrows that as an AggregateException wrapping a FileNotFoundException. The op.Result != null check is therefore never reached in that case, and the NewXML fallback is dead code. The fallback is also wrong: it returns a document with no root, so anything that reads scoreDoc.Root.Elements() would hit a null Root. I catch only the AggregateException whose inner exception is FileNotFoundException. Other failures still surface, because I don't want to hide real I/O errors. I then take the fallback when op.IsFaulted is true. I change NewXML to create an empty Scores root. That way "no file" and "file with no entries" look the same to the drawing code. I leave the existing null-result branch in place.

The read stream from OpenStreamForReadAsync is never disposed today. That probably keeps the file handle open, so I wrap it in using. A test should cover both cases. With no file, scoreDoc's root has no children and Escape returns to scene 2. With a one-entry Score.xml written to the local folder, exactly one element loads. Afterwards the test deletes the folder, and that deletion also depends on the stream being closed.